In the availability notification manager, saving the hub while a channel test is running rebuilds the channel list. The new items then show their "Send test" buttons as disabled. If the stored channels have not changed, their items should stay as they are so the buttons keep working.

Right now `Refresh` always clears `Channels` and builds a new item through `CreateItem` for each channel in `_hubStore.Current?.Notifications`. A test that saves the hub mid-run probably triggers `Refresh`. The running test stays tied to the old item. The new items probably take their busy or disabled state from the test, and nothing resets them when it finishes, so "Send test" stays disabled. My fix is to compare the stored channels with `Channels.Select(item => item.Channel)` using `SequenceEqual`, and to return early when they match. Rebuilding only when the list really changes is simpler than moving test state from old items to new ones.

The culture-change handler has to keep rebuilding, since the items carry localized text. So it clears `Channels` before calling `Refresh`, and the comparison no longer matches. `SequenceEqual` relies on the channel type's equality. I still need to check whether that compares values or references, and whether saving replaces the channel objects. A test should save the hub during a running test and check that the same items stay and "Send test" is enabled once the test finishes. It should also check that a culture change still rebuilds the items.